On the dye plan list form, clicking the 审核 (Approval) button does nothing. The overridden DoApproval handler is empty, so a plan that was un-approved cannot be approved again from the list. The button should approve the focused plan and set its FlagApp to "Y".

In the business form, DoApproval(IButtonInfo) is overridden with an empty body, so btnApproval gives no error and makes no change. The undo path exists, and the test already un-approves a plan before marking a vat line 完成. That leaves the record stuck unapproved as far as this screen is concerned. The form seems to already have a DoApproval overload that takes a DataRow, probably used elsewhere. So the simplest fix is to call AssertFocusedRow and then pass _SummaryView's focused row to that overload. Writing separate approval logic in the button handler would duplicate it. With no focused row, AssertFocusedRow should stop the action before any row lookup.

In the existing form test, after the 完成 step and the txtOkWT check of 60, I will click btnApproval. I will assert that the click returns no messages. Then I will look up the plan by PlaneID and check that FlagApp is "Y" before the print step.